Looking up the wire attached to a port is spread across three differently named helpers: UnsafeAs, FindWireConnected, and the Find extension. Nodes and data ports should all use one clearly named way to get the connected wire, so the code is consistent and easier to read.

In this behavior tree node, StartChild and OnDeactivated both call WireExtensions.UnsafeAs<BehaviorTreeWire>(_Execute) and then null-check the result. StartChild runs the child and reports Running if there is one and RunChild returns true, and OnDeactivated stops the wire. Elsewhere, data ports use FindWireConnected<DataWire>, and a value getter calls _InputPort.Find<DataWire>(). All three do the same job: return the wire connected to a port, or null. "UnsafeAs" in particular suggests an unchecked cast, yet the caller treats it as a nullable lookup.

I am going to route every call site through one GetConnectedWire<T> on WireExtensions and keep it usable as an extension on ports. I could keep one of the old names instead, but none of them reads well. Because the new helper still returns null when nothing is connected, the existing null guards stay as they are. The old helpers probably get removed or redirected, so any remaining callers need a look. A test should confirm that StartChild on an unconnected node does not report Running, and that deactivation stops a connected child wire.